The valve-control steps for the waste, pump 1 and ambient oil valves no longer build, because the OnOff_e on/off state enum now spells its members in upper case. The steps need to compile again and keep their behaviour. The default is to open the valve, and any other state closes it.

The waste valve step defaults WasteValveState to OnOff_e.On. At run time it compares _wasteValveState against OnOff_e.On and calls DRFluidicsController.WasteValveOn() on a match. Any other value closes the valve. The cause of the breakage is the enum's member spelling, which is now ON. The pump 1 and ambient oil valve steps follow the same pattern, so they need the same edit. Other users of OnOff_e probably need a look too.

I'm updating the references rather than adding an alias member back to the enum. An alias would leave two names for one state and let the mixed spelling spread. The property default, its comment and the comparison keep their meaning. Only the member name changes. A test should check two things: a step built with no state turns the valve on, and a step set to the other enum value takes the close path.